Pressing Escape on a confirmation dialog closes it, but the game does not come back. After "Leave the round?" is dismissed with Escape, the round stays frozen: time does not advance. Escape should answer the dialog exactly as tapping No does, so the round carries on. The dialog must stay modal while it is open, and choosing Yes must still return to the menu.

In `DialogConfirm.Update`, Escape calls `ButtonPressed("No", ...)` when the dialog is active. The dialog then closes, but the game stays paused. The current test even asserts `Time.timeScale` is 0 after Escape. My likely cause is that the code handling `ButtonPressed` matches on "NO", the name the real No button sends, so "No" never reaches the resume path. That handling code still needs a look. The smallest fix is to send "NO" from the Escape handler. I could make the comparison case-insensitive instead, but that changes matching for every dialog built on `TDialog`. Sending the same name as the button keeps Escape and a tap on one path.

I'll rework the test to drive the leave flow with the keyboard. One Escape should open "Are You SureL": it must be modal, its `_Text` must read "Leave the round?", and tapping the mute spot must not toggle sound. A second Escape must clear `IsModal`. The "Time" text must then change over 1.2 seconds, which proves the round resumes. Mute must work again once the dialog is gone. Finally, Escape followed by a tap at 496, 288 should load "Menu", which shows the Yes path still works. The test should also check that no errors are logged.